The leaderboard test breaks whenever the boards hold a different set of characters than it expects. It assumes the test's own character always sits in the second row of both the level and the kill boards, right under 第二玩家. That position depends on what other characters exist and what the shared game has done so far, not on the boards working. The test should still check that each board lists the best character first with the right value, and that the test's character appears on the level board, without tying it to a fixed row.

Today `LeaderboardsListTheCharactersBestFirstByBoard` opens the boards from `Btn_Top` and waits for `Cell1/Txt_TwoText` on the level board. It switches to the kill tab through page button 4 and stops once `Cell1/Txt_FourText` shows on the kill board. `TestHost.InOrder` then requires 第二玩家 in Cell0 with level 3, then 测试角色 in Cell1, and the same pattern on the kill board with 12 kills. The Cell0 checks are what show "best first". The Cell1 checks only hold if exactly this character comes second. The fixture is shared, and the related battle tests now read HP changes instead of absolute values, so state clearly drifts between runs. The test character's rank is probably not stable.

I will wait on Cell0 instead of Cell1, both for the level board to appear and for the kill board to be done. A first row exists whenever the board has anything in it. The ordered assertion keeps the two tab names and the Cell0 name and value on each board. For the test's own character I add a separate `Assert.Contains`. It accepts any screen line under the level board's Content path that ends in `/Txt_TwoText | 测试角色`, so it passes whichever cell the character lands in. I drop the kill-board check on 测试角色 because its place there depends on kills from other tests, and it may not rank at all.

One edge case remains. The `StartsWith` on the Level prefix keeps a match on the kill board from satisfying the level check. Closing with `Btn_Close` stays as it is.